In the "Data entry by variable" group of the Exchange send step's settings, the ExchangeAccount field shows as "Password" with the description "Plain password". This misleads users, because the field holds the entire Exchange mail account as one variable, not a password. It should be labelled and described accurately.

The "Data entry by variable" group has a single ParameterGroupLeaf keyed to the "ExchangeAccount" template. The comment above it says this is the alternative to manual entry, where the whole account comes in as one ExchangeAccount value. The display name "Password" and the description "Plain password" look like they were copied from a password leaf in the manual-entry group. The key is correct, so the binding works, but users see the wrong label. I only need to change the display text, to "Exchange account" and "Variable holding the Exchange mail account". I leave the "ExchangeAccount" key alone, because it has to match the template that Parameters creates.

The leaf constructor probably takes the key first, then the display name, then the description. That order fits the other leaves, but I should confirm it. I should also check whether any localisation or saved layout depends on the old label. A test should check that this group's leaf has key "ExchangeAccount" and the new name and description.